The GameManager code that handles the startup UI, the ad banners and the opening story is hard to read because many local names say nothing about what they hold or are misleading. Examples are `backImage`, `scrollFrameImage`, `menBanner`, `imgB`, `isThread` and a bare `flag` parameter. There is also an unused `GridLayoutGroup` lookup. The arrow blinker's start and stop methods are misspelled "Blick". Please give these names that match what they hold or do, and drop the dead lookup, with no change in behaviour. Future work on the sound toggle, the banners and the opening story depends on reading this code correctly.

Right now the setup code fetches `content.GetComponent<GridLayoutGroup>()` into `gr` and never uses it. It then takes the Image components of `soundButtonForMenu` and `soundButton` into `backImage` and `scrollFrameImage`. Those names suggest a background and a scroll frame, yet both are sound button images whose sprites get set to the on or off variant depending on the "SOUND" pref. A reader who trusts the names will look in the wrong place. The banner routines cache `MenuAdArea`'s ZucksBanner as `menBanner`, which is a typo, and the explanatory comment repeats it. In the opening-story path, `imgB` is the story dialog's background image. `CallKeyEvent001` returns `isThread`, but nothing about threads is involved: the value only reports whether the event sequence was started.

The cause is simply naming that was never cleaned up, so the fix is renaming. I'll use `menuSoundButtonImage` and `soundButtonImage` for the two button images and `menuBanner` everywhere, including the comment that warns about the missing null check in the non-debug branch. I'll use `storyBackgroundImage` for `imgB` and `isStarted` for `isThread`. The `flag` parameter of `DisplayStory` is passed straight to `storyController.SetUpForOpening`, so `isOpening` says what it means. The dead `GridLayoutGroup` fetch goes away. GetComponent has no side effects, so dropping it changes nothing.

The one name that reaches outside this file is the ArrowBlinker pair `startBlick` and `stopBlick`. The file has to be edited for that too, because the calls here and in the other GameManager partial that resets the header scroll go through those methods. I'm renaming them to `startBlink` and `stopBlink` and updating every call site. I could instead add correctly spelled methods and keep the old ones as obsolete wrappers, or just write comments explaining the odd names. But this is an internal MonoBehaviour, not a published API, so keeping two spellings would only preserve the confusion. A clean rename is better.

The edge cases are the places where a rename can fail silently rather than at compile time. For the ArrowBlinker methods, I still need to check for UnityEvent bindings on buttons or animators in scenes and prefabs, and for any `SendMessage` or `Invoke` calls that use the old string names. Those would break without a compiler error. `DisplayStory` is private, but GameManager is partial, so callers in other partial files need a look for named arguments such as `flag:`. The call I know of passes `true` by position. The local renames carry no such risk. I'm deliberately not touching the string keys like "SOUND", "keop1", "ke001", "bg_beginnig01" or the sprite names, even where they look misspelled, because they are save-data keys and atlas keys.

Other partial files are getting similar treatment: for example `gameObject` becomes `targetRoom` and `subTagFlag` becomes `isEventIdSwapped`. Comments there that still mention the old names should be reconciled so the prose matches the code. The same applies here, which is why the `menBanner` comment changes along with the variable.

Since behaviour must not change, the checks are about equivalence. The project must compile with no remaining references to the `Blick` methods. The sound buttons must still show the on sprites when "SOUND" is false and the off sprites otherwise. Banner visibility in debug and non-debug modes must match what it does today. The opening story must still be set up as an opening when `isOpening` is true, with its background sprite named "bg_beginnig01". After a room move or scroll reset, both arrows must still blink in phase. `CallKeyEvent001` must return true only when it actually starts the ke001 sequence.